The cost summary takes its months from each combo's position in the list rather than the month written in it, so an empty or unusual selection can quietly produce a wrong range. A "from" month later than the "to" month is accepted too. Such ranges should be refused with a warning, as a missing project already is. The result grid also shows every raw column; it should show only project code, name, costs and work in progress, with readable Vietnamese headings.

Right now Summary passes FromMonthCombo.SelectedIndex + 1 and ToMonthCombo.SelectedIndex + 1 to PbWip. That only works if the combo items are exactly months 1 to 12 in order and something is selected. With no selection the index is -1, which turns into month 0. Nothing checks that the start month is not after the end month. Then dtTmp is bound straight to DetailGrid, so every column PbWip returns shows up under its internal name. I'll read the month from each combo's Text with Val and check it: m1 below 1, m2 above 12, or m1 greater than m2 gets the message "Từ tháng, đến tháng không hợp lệ." and Summary returns False. This uses the same refusal pattern as the missing-project check, and the doc comment gets updated to match.

The range checks cover the edge cases. An empty "from" gives 0 and fails m1 < 1. An empty "to" gives 0 and fails m1 > m2 whenever m1 is valid. For display I'll bind through CatGrid, probably the existing helper, with just CTCP_MACTCP, CTCP_TENCT, Tong and Dd_Tong and captions for each. The PbWipShow calls and ProjectNameLabel still read dtTmp, so they are unaffected. A test should check three things. A reversed range is refused and the grid is left alone. An empty combo is refused. A valid range shows exactly those four captioned columns.